The save-smooth-data and save-listing commands each contain their own copy of the code that opens the output file and reports a failure, such as a read-only target, under the dialog's title. The two copies can drift apart. This should be a single shared behaviour. When opening fails, the user still gets the message and the blocks stay in the list, so they can be saved elsewhere.

Today both save handlers, after the dialog returns true, declare a StreamWriter and create it in a try block with the chosen file name, overwrite mode and System.Text.Encoding.Default. If that throws, they show ex.Message in a MessageBox titled "Save smooth data" or "Save listing" and return early. Only the smooth-data handler carries the comment explaining that the early return keeps the blocks in the list. The listing handler has the same logic without the comment, which shows how the copies are already drifting.

I'll pull the open-and-report step into a private static helper that takes the file name and the title, returns the writer, and returns null after showing the message. Each caller then checks for null and returns, so the early exit and the writing code that follows stay the same. I'm not using a helper that takes the writing as a callback. The two handlers write different content, and the only duplicated part is opening the file. The explanatory comment moves to the helper's summary so it applies to both handlers. Two things should be tested. Saving to a read-only file should show the exception message under the right title for each command and write nothing. The blocks should still be present afterwards for the smooth-data save.